When the meter refuses the firmware upgrade trigger, UpdateMeterFw still reports success. Callers, such as a tool that turns the result into an exit code, cannot tell that the update failed. The method should return false whenever the trigger is refused.

Right now the trigger step gets a boolean `response` from writing the upgrade trigger. It restores the default response timeout and sets `_actualOperation` to either `StrMeterAppTriggerAccepted` or `StrMeterAppTriggerFailed`. Then it always returns true. A comment even says the method returns true when the trigger was refused. So the failure only reaches the progress text, and any caller that checks the return value sees success.

The smallest fix is to return `response` and drop that comment. I'm not restructuring the flow. The local app list is still set to the file versions without reading the meter back, `_updatedMeterApps` is cleared, and `CompareAllMeterAndFileApps(true)` still runs. What changes is only the reported result. A test should use a meter whose `WriteRegister` fails for the trigger register and check that `UpdateMeterFw` returns false. The normal path should still return true.